Model repository initialization only refuses a fatally broken model once. The first call to Initialize on a model with fatal inconsistencies fails as it should. Any later call returns quietly, as if the repository were ready, and the packager then works on a model it should have rejected. Every call on such a model should fail with the same "Model has fatal inconsistencies, this is not allowed." error. A caller that arrives while initialization is still running should wait for it to finish rather than return early. This needs a regression test.

Today the initialized flag is checked and set under `_lock_obj`, and the comments say this happens before any work starts. The analysis itself runs outside the lock. So when the fatal-error check throws, the flag already says "initialized", and the next `Initialize` returns at once. For the same reason, a concurrent caller can return while the first run is still in progress. The fix is to move the whole analysis inside the lock and set the flag only after it finishes. That covers the fatal check, the `DependencyIndex` build, reading the spec store, and collecting ownership per package target. A failed run then leaves the flag clear and runs again on the next call, and concurrent callers block until the run is done.

A smaller fix would be to clear the flag in a catch block. That keeps the early return for concurrent callers, though, and they could still see half-built indexes. Holding the lock for the full run costs some contention. Initialization is meant to be one-off, so I accept that. `ResetToData` still clears the flag to force a rebuild, and that behaviour should be unaffected. I need to make sure the flag assignment really sits after the last step in both repository implementations.

For the test I want a model that trips the fatal check through the real reading pipeline, not a mock. I start from `EaDbReaderTests.CreateModel` and insert a connector whose `DiagramID` is 99, which names no diagram. I read it through `EaDbWholeModelReader` and `ToUmlConverter` into an intermediate repository and a facade. Then I build a `ModelRepository` with a `StringVersionStrategy` and a `FixedModelLocationStrategy`. The test calls `Initialize` twice and asserts the exact message both times. It uses `ThrowsAny<PackagerException>` because the concrete exception type is probably a subclass. The second assertion is the one that pins the regression.